A one-shot click handler cannot re-arm itself. If the callback registered with SetOnClickOnce calls SetOnClickOnce again on the same target, for example to wait for the next click, the click throws while the handlers are being run. Even without the throw, the newly registered handler would be cleared straight away. A handler should be able to register the next one-shot handler, and that handler should fire on the following click and only then.

The once-click binding's Run method walks the delegates list with foreach and calls each action. After the loop it clears the list. When an action calls SetOnClickOnce for the same binding, it probably adds to that same list while the enumeration is still running. The List enumerator then throws because the collection changed. Even if it didn't throw, the Clear after the loop would drop the handler that was just added, so the chain breaks either way. My fix is to copy delegates into a local list, clear the original, and then run the copy. Anything registered during a callback then lands in the empty live list and waits for the next click. A plain for loop over the live list would avoid the exception, but it would also run the new handler in the same click and still clear it afterwards. Clearing before invoking keeps the one-shot meaning exact.

The test needs a "Once" button with a tk2dUIItem, bound to a new SomeView.Once field. The test's first handler records "first" and arms a second handler that records "second". Clicking three times must produce exactly "first" then "second". That pins down three things: no exception, the re-armed handler fires on the next click rather than the same one, and the third click does nothing.